The settings page code that restores the saved language and audio device is harder to read than it needs to be. It finds the language entry by the anonymous first tuple slot instead of by its code, and it copies the device list into a fresh list before searching it. Behaviour should stay exactly the same, but the lookups should read clearly and skip needless work.

When the page loads, it fills LanguageBox from Loc.Languages and picks the index whose first element equals s.Language. Math.Max clamps a miss to 0, so an unknown code shows the first entry. Matching on Item1 hides what is compared. The entries carry the language code under a named member, Tag, which is also the value each ComboBoxItem uses as its Tag. Comparing l.Tag to s.Language says what it means. I keep the ToList on Loc.Languages because it is what provides FindIndex there.

For devices, the list has already been filtered and materialised with ToList just above, so calling ToList again before FindIndex only makes a copy. I call FindIndex on devices directly. The sel < 0 ? 0 : sel + 1 mapping to the default entry stays as it is. A matching cleanup drops a redundant ToList before Select on the new-episodes page. A test should pin down three cases: a known language code selects its matching entry, an unknown code selects index 0, and a known device at list position n selects combo item n+1.